Setting a default from an untyped value misbehaves for some setting types. For Uint16 settings, values above 65535 are accepted and not stored as a ushort. For 8-bit and 16-bit mask settings, the per-bit defaults do not reflect the new value. Defaults must be range-checked, correctly typed, and consistent with the mask bits.

The untyped SetDefaultValue switches on the value type. In the Uint16Type case it calls GetUInt64Value, so 70000 passes through and the stored default is a 64-bit value rather than a ushort. The mask cases are inconsistent. Bit8MaskType writes straight to the _defaultValue field. Bit16MaskType assigns the base DefaultValue. Neither path probably runs the mask subclass's own DefaultValue setter, which is what keeps ListOfBits in sync, so the bit defaults go stale.

The fix is to use GetUInt16Value for Uint16, and to cast to Bit8MaskSetting or Bit16MaskSetting and assign through that typed DefaultValue so the bits refresh. I prefer that over rebuilding the bits inline here, because the subclass setter already owns that logic. I still need to check that the casts always hold for those type codes. The tests should pin three things. SetDefaultValue(70000) on a Uint16 setting throws OverflowException. 65535 is stored as a ushort. Setting 5 on both mask kinds gives the first four bits true, false, true, false.